The view-model code for the wall-doors and panel-divide commands is very hard to maintain. The fields it uses have long, meaningless names, so you cannot tell which one is the link to Robot, which holds node or panel selection text, which is the door height, which flag means "delete nodes" or "divide by node", or which is the background worker. Sibling view models share the same fields. The code should use readable names throughout while every command behaves exactly as it does now: same checks, same messages, same order of calls.

The first method runs the wall-doors flow. It checks the Robot connection through wo, then reads an object selection. Only if that read returns false does it try a node-mode selection, parse node numbers, push them with SetNodes and call xa. It then reads the panel selection, parses object numbers, takes only the first entry as panelNumber, and calls AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL with the link, a height value and that panel. A flag decides whether xo runs with its extra status text. The second method returns silently while a "running" flag is set. Depending on another flag it takes either a node selection or a parsed coordinate. It then reads and parses the panels, sets the worker's command to divide and starts the worker. None of this logic is the problem. The problem is that every field it touches has an unreadable thirty-six-letter name, so each line has to be worked out from context.

From the way each field is used I can name it. The object passed to wo and used for GetSelection, GetNodeNumbers and SetNodes is the link to Robot, so it becomes robotLink. The int lists filled by GetNodeNumbers and GetObjectNumbers become nodeNumbers and objectNumbers. The selection buffers become _WallDoorsNodes, _WallDoorsPanel, _PanelDivideNode and _PanelsToDivide. The height passed to the door operation becomes _DoorHeight. The string given to double.TryParse becomes _PanelDivideCoordinate. The flags become _BDeleteNodes, _BDivideNode and jobRunning. The field assigned GCommand.divide becomes workerCommand, and the object whose RunWorkerAsync is called becomes worker.

I am keeping this to a pure rename and leaving the control flow alone. It would be tempting to tidy the nested selection checks or the && conditions while I am here. But any logic change would mix behaviour into a change that should be checkable by reading alone. The method names, the list member IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ and the string lookups stay as they are for now. Their purpose is still unclear to me, and I will not guess a name for something I cannot justify from its use. The string table lookups in particular stay untouched.

These fields are shared. The same robotLink, nodeNumbers and objectNumbers appear in the info, coordinates and drop-caps view models, and the class looks partial across files. So the declarations and every other file that uses them have to be renamed in the same step, or the build breaks. I still need to check where the declarations live. I also need to check whether any of the underscore fields back data-bound properties. If they do, the property names must stay the same so XAML bindings keep working. Only the field names should move.

There are edge cases to watch in a rename like this. A new name must not collide with an existing member or local in any of the partial files. A ref argument must keep pointing at the same field, because GetSelection writes into it and later checks read its Length. The divide command must still be assigned before RunWorkerAsync, because the worker reads it when it starts. The early return on jobRunning must stay first.

A test should show that behaviour is unchanged. With no connection, wo fails and the message appears. An empty panel selection whose read also fails shows the message and sets StatusLeft. Only objectNumbers[0] is used for the door. xo runs only when _BDeleteNodes is set. A second start while jobRunning is set shows nothing. Starting a divide sets workerCommand to divide before the worker runs. Beyond that, a clean build across all the affected view models is the main check.